When a user sets a UI scale in Options > Scaling, dialogs grow or shrink in window size, but their content stays at its normal scale. Context menus also ignore the setting. As a result, scaled dialogs look empty or cramped. Dialog contents and context menus should follow the chosen scale.

CommandWindow only handles the close command. Judging by the request, the dialog's size already follows the view model's TransformScale, but nothing scales the content inside, so the controls are drawn at 1.0. Scaling in the main window probably only reaches the visual tree of that window. Context menus open in their own popup, so they miss it too. I'll override OnContentChanged so that any newly assigned FrameworkElement gets a LayoutTransform with a ScaleTransform. Its ScaleX and ScaleY are bound to "TransformScale" instead of set to a snapshot value. That way the transform follows the data context, and it updates if the data context arrives later or the option changes.

I'll make the helper public and static, because the zenvoLin dialog window has the same gap and can call it. Content that isn't a FrameworkElement (null or a plain object) is skipped. For context menus, the app-level Opened handler takes TransformScaleContext from ViewModelLocator.Main. A test should check that a scale of, say, 1.5 enlarges dialog content, and that content without TransformScale still renders.